Validation of customs office codes rejects values that the schema allows. A CustomsOfficeCode such as "10702" should be valid because codes of 2, 5 or 8 digits are allowed, but DataAnnotations validation fails it. Only 2-digit codes get through. Railway station codes of 6 digits and commodity codes longer than 2 digits are rejected in the same way. The same problem appears in many generated data-object classes across schema versions. Each of these properties should accept exactly the lengths its pattern lists and nothing else, so that valid documents stop failing validation.

The `RegularExpression` attributes on `CustomsOfficeCode` and `RailwayStationCode` hold bare alternations, "[0-9]{2}|[0-9]{5}|[0-9]{8}" and "(\\d{5})|(\\d{6})". As I understand it, the attribute runs a single Regex.Match and then requires the match to start at index 0 and cover the whole value. An unanchored alternation takes the first alternative that succeeds at the start. For "10702", `[0-9]{2}` matches "10" and the regex stops there. That match is shorter than the value, so validation fails. Only the shortest length ever passes. The setter comment already claims "10702" passes and "107020" fails, which is what we want but not what the code does today. The same flaw affects CommodityCode's "\d{2}|\d{4}|\d{6}|\d{8,10}" in other files.

I could reorder the alternatives from longest to shortest. That is fragile, even though greedy quantifiers would make it work for ranges like `{8,10}`. Instead I'll wrap each alternation in a non-capturing group with ^ and $. The anchors make the engine backtrack into the alternative that consumes the whole string. The railway pattern keeps its inner groups; they are harmless. A trailing newline can satisfy `$`, but the attribute's full-length check should still reject such a value. Null and empty values are probably still treated as valid by the attribute, so nothing changes for them. I'll update the setter comment so it describes the anchored pattern. The setter itself keeps accepting any value.

The identical pattern is copied into many generated classes across schema versions, including BorderCustomsOfficeCode and DestinationCustomsOfficeCode, so I'll change every copy the same way. A test should run Validator against each property. It should check that 2, 5 and 8 digit customs codes pass and that 3, 6 and 9 digit codes fail. For railway codes, 5 and 6 digits should pass and 4 and 7 should fail. For commodity codes, 2, 4, 6 and 8 to 10 digits should pass and 3 and 11 should fail.